The structural element class and the code that drives it use member names that say nothing: single-letter-like methods and fields for "is this a finite element", "is this a two-node member", "does it use this node", the release array, the exported product, the model-units curve, and the "has no physical shape" check. Readers have to rely on nearby comments to know what each one means, and mistakes are easy. I want these members to carry names that state their meaning, with every caller and test following along, and with no change to what the model writes, builds or exports.

Today the model code asks each StructElem questions through opaque members. dnp() is true when Nodes holds more than two entries, and it gates two things here: release and offset lines are written only when it is false, and only when it is true does an element get create3d under optExtrude2d. dno() is true for exactly two nodes and picks the candidates when searching for elements that meet the main element at s_Other. dqn holds the releases, start at index 0 and end at index 1. pwt hands back a copy of the axis in model units, and pwr says the element has no physical shape to export. The comments next to these calls exist only to translate the names.

The cause is just naming. The comments say "elements where dnp() is false" or "elements with pwr false", which tells a reader nothing they could not see in the code. I will give each member a name that says what its body does: isFiniteElement, isMember, usesNode, mReleases, mProduct, ModelCurve, NoPhysicalShape, createTwoNode, and addAnalysisMember and addProduct for the two conversion steps in the IFC export. I will then reword the comments so they state intent in plain terms instead of repeating the old names.

I could keep the old members and add well-named wrappers, or only improve the comments. Both leave two vocabularies in the code, and the opaque names would keep spreading. A straight rename of the declarations and every use is cleaner. I am also keeping the polarity of pwr. Renaming it to a positive "has a physical shape" would mean flipping every `!` at its call sites, and that is the easiest place to slip a logic inversion into a refactor that should change no behavior. NoPhysicalShape keeps the existing `!elem.NoPhysicalShape` test meaning the same thing.

Some details need care. ModelCurve must stay a copy, because the collinearity search calls Transform on it with mXformToCAD. If the name suggested the stored axis, a later reader might think the element is being mutated. The local variable pwt in that search becomes curve so the code reads naturally. The releases check still requires the array to be non-null with Length greater than one. An element fixed at both ends still adds nothing. The export still clears IfcMember and the product field before converting, so results from an earlier run are not reused. IfcStructuralSurfaceMember.abw has an unclear name too, but I am leaving it for now to keep this change focused.

The rename reaches beyond this file. The StructElem declarations change, and so do the clone constructor that copies the releases, the ModelCurve getter's use inside the neighbouring property, the node lookup that loops over elements using usesNode, and the test that filters members before checking their m_prop values. I should also search the project for any other callers of these members, probably in readers and writers, so the build does not break somewhere less obvious.

Since behavior must not move, the tests should pin the outputs, not the names. The existing round-trip test that expects the member properties 7, 8, 8 after reading back must still pass with the renamed filter. It would also be good to check that release lines are written only for two-node elements that have some direction released at either end, and never for three- or four-node elements. Another check should confirm that a release array shorter than two is ignored.